The sample plugin's article helper no longer fits the current plugin API. It builds its basket with generation flags, a message-box icon and a description type that the API probably no longer has under those names. Make the sample build and behave sensibly again: a basket that skips empty folders and is not recalculated, a warning when a basket ID is missing, and a usable article text.

MakeBasket combines BasketTitle, BasketArticlesOnly, BasketNoRecalc and BasketResolveTempArticle. The current BasketGenerationFlags seems to offer different switches, such as IgnoreEmptyFolders, OnlySelection, BuildSum, SplitConfigurations, WithContent and NoFlags. There is probably no single counterpart for the title flag or for resolving temporary articles. The closest match to "articles only" is IgnoreEmptyFolders, so I use it alone. Recalculation is not done unless a Prepare* flag is set, so leaving those flags out covers what BasketNoRecalc did. I add a comment saying so, because a reader may look for a no-recalc flag. The layoutIDs list stays empty.

The other two names also need current equivalents. Icon.Sign becomes Icon.Warning, which fits a basket ID that cannot be found in ModelSpace. ArtDescrSalesText becomes BasketArtDescrType.Default. The displayed text may therefore differ from the sales text, and I still need to check what Default returns. The first-language lookup, with its null-conditional access, stays as it is. The minimum check is that the sample compiles. Beyond that, the generated basket should leave out empty folders and list each article's position, price and amount. The missing-ID path should show a warning rather than fail.